The code that adds a single oil/gas measurement to a customer's fireplace uses a local list named `l` in three places: when merging into an existing fireplace, when creating a new fireplace, and when creating a new customer. The one-letter name is hard to read, and `l` looks a lot like `1`, especially next to expressions like `duplicate.Counter-1`. The name should say that the list holds the fireplace's measurement items, so the merge and duplicate-removal logic can be followed. Behaviour must not change.

Today, when the fireplace already exists, the method copies `existingFireplace.Items` into a fresh `List<OilGasMeasType>` called `l` and appends the new `oil` measurement. It then groups by `MeasurementName`. For every name that occurs more than once, it removes the first `Counter - 1` matches found by `FindAll`, and writes the list back with `ToArray()`. Because the new item is appended last, the newest entry of each name survives, as the existing comment says. In the two other branches, `l` holds only `oil` and becomes `fp.Items` of a new fireplace or a new customer. The logic is fine. The trouble is that `l` says nothing about what it holds and reads badly next to `-1` and `Remove`.

I am renaming the list to `items` in all three branches. Each `l` is declared in its own block, so reusing one name causes no shadowing or conflict. I considered a more specific name such as `mergedItems` for the merge branch, which would match the similar bulk-import merge elsewhere in the service that I am renaming from `tmp` in the same pass. But the new-fireplace and new-customer branches only build a one-element list, so `items` reads correctly in all three places and matches the `Items` property it fills. I am leaving `duplicates`, `duplicate`, and the loop untouched, and the explanatory comment stays as it is.

Nothing else needs to change, because the variable is local. Since this is a pure rename, existing tests should pass unchanged. A useful test to pin down the behaviour: adding a measurement whose name already occurs twice on an existing fireplace leaves exactly one entry with that name, and that entry is the newly added one. Adding to a missing fireplace or customer yields a single-item `Items` array.